The AP credit note code no longer compiles. It builds the email subject and the PDF file name with `DocumentType.APCreditNote`, but that member is not available on the document type as it now stands. Both strings should use the AP credit note entry the document type actually has, so that AP credit notes can be emailed and exported again.

When an AP credit note is emailed, the code builds a subject of the form "<localized type> <DocNo>, dated <date>, for <Name>". It also builds a PDF path of the form "<localized type> <DocNo> for <Name>", which is then turned into a valid file name. Both pass `DocumentType.APCreditNote` to `DocumentType.ToLocalizedString`. The build fails at those two references because the member that `DocumentType` now has for this document is `APCN`.

I'll point both calls at `DocumentType.APCN` and leave the format strings, the date formatting through `GeneralSetting` and the row fields as they are. This is the same kind of name-resolution cleanup as the fully qualified `DefaultDocumentRoundingMethod`, the fully qualified `UnableToUpdateTaxTransException` and the `TelroNex.Report.ReportTool` prefix in the sibling AR/AP files.

One thing still needs a check: the localized text for `APCN` should read the same as before, because it appears directly in the subject and the file name. A test should confirm the prefix for both strings.